The test driver's shared one-frame time step is named `Frame`, and that name reads ambiguously beside the driver's `Frames` counter and its private `frame` field. Tests that advance the game by a single sixtieth-of-a-second tick should say so plainly. The comment justifying serial test runs should also give the real reason: the games share one display and one pointer.

The driver exposes a static GameTime `Frame` of zero total time and a 1/60-second elapsed time. It sits next to a `Frames` property that returns the private `frame` counter. Calls like `objects.Update(Frame)` or `m1.Update(Frame)` therefore look as if they might pass a frame index or the current frame, when what they pass is one fixed tick. I'm renaming the field to `OneFrame` so each call site states that it advances exactly one step. I'm not adding a helper that steps N frames, because the loops that run 1799 or 3 * 1800 updates already read clearly.

The rename has to reach every user. In this test file that means the meteor spawn-strength loops and the collision-exchange checks on m1, m2 and `apart`. Other test files probably reference `Frame` too and need a look. Since this is a compile-time rename, the build will flag any that are missed. The assertions themselves stay unchanged, so the existing tests should pass as before, and no new test is needed. Separately, I'm rewording the comment above `DisableTestParallelization` to give the shared display and pointer as the reason for running one test at a time.